Once the tutorial finishes and control returns to the main menu, the store's equip tab stays unresponsive. Upgrade, sell, buy and disassemble work again, but equip does not. The player should be able to equip items, for example the helmet the tutorial hands out.

In Tutorial, the block that hands the menu back re-enables the BoxCollider on a fixed set of backgrounds. On UIFloors these are Store_Background and Skills_Background. On UIStore they are Upgrade_Background, Sell_Background, Buy_Background and Disassemble_Background. Equip_Background is missing from that set, so it probably stays disabled from whatever earlier tutorial step turned the store tabs off, and the player can't switch to equipping. The fix is to enable Equip_Background alongside its siblings, using the same Utils.FindNode lookup on UIStore.transform. A generic sweep over every collider under UIStore would also work, but it could turn on colliders the menu means to keep off. An explicit name matches the existing style. I still need to check where the tutorial disables these colliders, so that enabling and disabling cover the same set.

A test should play the tutorial walkthrough from a fresh game through to the return to the main menu. It should then assert that the collider on Equip_Background under UIStore is enabled, and check the other store tabs the same way.